Several methods in the shared personalization platform-action code use vague or misleading local variable names. A loop over global profile names calls each element "payload". ReportField instances are called "fe". Two enumerators are "iter2" and "iter3". The session-stored PersonalizationBean is "b". This makes the profile-target and field-mapping logic harder to follow and review than it should be. Please give these locals descriptive names that say what they hold. Behaviour, signatures and output must stay exactly the same. This is a readability cleanup only.

Several local names in this file hide what they hold. In the method that builds the list of profile targets, the code adds a default string to targets. It then loops over globalProfiles.Values with the loop variable named payload. These values are profile names being offered as targets, so payload suggests a data blob where there is only a string label. In the field-building code, two blocks construct a ReportField and call it fe. It is unclear what fe was meant to abbreviate, but it does not read as a report field. In the save path, the code walks rpt.DocGlobalTargets.GetSelected() with iter2 and rpt.ReportFields with iter3. The numbers only record the order the enumerators were declared in. In both GetString overloads, the object pulled from Session["personBean"] is named b.

My plan is a pure rename, chosen to match the nearby vocabulary. The loop variable becomes profileName, because the surrounding code already uses that idea, for example via GetProfileName. The ReportField locals become reportField, after their type. The enumerators become targetIter and fieldIter, after the collections they walk. The session object becomes bean, echoing both the "personBean" key and the PersonalizationBean type.

One alternative is to rewrite the while/MoveNext loops as foreach, or to use "as" casts in place of the "is" check followed by a cast. I'm not doing either. A foreach over the enumerable would call Dispose on the enumerator when it implements IDisposable, and would change how the explicit casts happen. Those are small semantic shifts that a readability pass should not carry. Keeping the exact control flow makes the change trivially reviewable.

I do need to check for collisions. In the first ReportField block, a local profileName already exists, from GetProfileName(pubObj, profileID). The foreach variable profileName sits in a different method, the one that populates targets. So I need to confirm that method has no other local called profileName in an enclosing scope, since C# rejects shadowing a local in a nested scope. The same check applies to reportField in the two field blocks. Each sits inside its own if body, so two declarations in sibling scopes are fine as long as no enclosing scope declares it. For the save path, a local named field already exists and profileID is used, so the names targetIter and fieldIter must not clash with anything else in that method. For the GetString overloads, each method gets its own bean local, with no conflict. Every reference to each renamed variable must change with it: the Add calls, SetCurrentEnterpriseRecipientMapping, the Current casts, the is checks and the GetResourceString calls. Otherwise the build breaks.

Nothing outside the file should need to change, because these are all method-local names. Public members such as GetString, HelpUrl and the ReportField constructor arguments stay as they are.

A test has little to pin down beyond equivalence. The project should compile cleanly. The targets list should still start with the default string, followed by the global profile names in enumeration order. Report fields should still carry the same enterprise and dynamic mapping values. Saving selected targets and field maps should behave identically. GetString should still return resourceId unchanged when there is no HttpRequest or when no PersonalizationBean is in the session, and should otherwise return the bean's resource string. Any existing tests around these paths should pass without modification.